The group branch of the job-log scheduler action keeps the printer group it loads in a local named `gun`. The name says nothing about what the variable holds, and anyone reading the per-printer loop, the restriction-reset step or the log-collection step has to look back to see what it is. Related scheduler and access-control code has the same kind of unclear locals. I want the group variable given a descriptive name so this part reads plainly. Behaviour must not change: the same printers are handled, the same settings are reset, and the same log lines are written.

When the action info's SchedulerType contains "Group", the code parses ID as an integer and loads the printer group through `com.GetPrinterGroup`. It keeps the result in `gun` and uses that to get the printer list and to read the "resetrestriction" group setting. In the per-printer catch block, `gun.GetGroupName()` goes into the display name passed to ScheduleLog. After the loop, `gun` is used to reset "resetrestriction" to "0" when the setting was "1", and it is passed to `PrinterKakinEx.GetAndSaveJobLog`. Later, the group name goes into each printer's name again when log errors are reported. `gun` gives no hint of any of this, which is the whole problem. The logic itself is fine.

I'll rename it to `printerGroup`. That matches the interface type `IPrinterGroup` and the existing `printerList` and `printerGroupNeedReset` names, so it fits the local style. Something shorter like `group` would be more ambiguous here, since the method also deals with scheduler groups through SchedulerType. A wider cleanup, such as pulling the duplicated printer-name string into a helper, would mix structural change into what should be a pure rename, so I'll keep this step mechanical. The same pass covers similar locals elsewhere: `madel` becomes `printerResult`, `eyd` becomes `schedulerAction`, `daie` becomes `schedulerObject`, and `rptned_port` becomes `currentPort`.

Every use of the identifier has to change together. That means the GetPrinters call, both GetPrinterGroupSetting and SetPrinterGroupSetting, GetAndSaveJobLog, and both printer-name concatenations, one in the catch block and one in the later log-error pass. A missed one fails to compile, which is a useful check. I need to make sure `printerGroup` doesn't clash with anything already in scope in this method. The existing `printerGroupNeedReset` is a different identifier, so it is fine. It is a local, so no callers outside the method are affected. The logic stays as it is: the `handlePrinter` dictionary bookkeeping, the Equals("1") check, and the formats of the log strings.

A test should confirm the output is unchanged. For a group ID with a mix of succeeding and throwing printers, it should check the ScheduleLog entries and printer names, which are the group name followed by IP and ModelClass in nested parentheses. It should also check that "resetrestriction" is set to "0" only when it was "1", and that job logs are collected once for the group. Getting identical results before and after the rename is enough.